The reader function wrappers don't agree on which tReaderErrorCode value means a call succeeded. This file compares against READER_OK. Sibling files compare against NONE, READERERR_OK, RRU_SUCCESS, ERR_NO_ERR_UNKNOWN or ERR_NO_ERROR. Only one of these can be the real success code in the RRU4DotNet enum. The names that don't exist break the build. A name that exists but is not the success value would make every call look like a failure, so no result data would ever be read. I want every wrapper here to test for the library's actual success value.

Each async wrapper in this file follows the same shape. It calls Reset on the matching RRU4DotNetEventHandler event. It runs the _reader call on Task.Run and stores the return in result.ReaderErrorCode. Only if that code equals tReaderErrorCode.READER_OK does it await the event with _timeout and go on to read the reply. This covers GetSelectFilterOnOff, SetSelectFilterOnOff, the GPIO actionlist, input and output calls, ActivateBuzzer, the antenna mode getter and setter, CarrierOnOff, SetFrequency, SetAntenna, the EN302208 and random modulation toggles, and the two noise value getters.

The problem is the success literal. Across the project the same check is spelled READER_OK here, and NONE, READERERR_OK, RRU_SUCCESS, ERR_NO_ERR_UNKNOWN or ERR_NO_ERROR elsewhere. The default in ResultClass and AppResultClass is RRU_FAILURE. These can't all be members of the one tReaderErrorCode enum. The enum has a member meaning "no error", named NOERROR, and a failure member named COMMUNICATIONERROR. Any other spelling either doesn't compile, or it compiles but names the wrong value. In that second case the guard is never true, the event is never awaited, and every call comes back with no data. Either way these wrappers are unusable until the comparison uses the real member.

The fix is small. Every `== tReaderErrorCode.READER_OK` in this file becomes `== tReaderErrorCode.NOERROR`, and the rest stays as it is. I could hide the check behind a helper such as IsOk, or put a constant in the partial class. But every other file repeats the same inline check, and the sibling files are being moved to NOERROR in the same spirit. Keeping the inline enum comparison keeps the wrappers alike and easy to grep. A helper would be a separate refactor across all the partial class files.

Some edge cases need thought. When the reader returns a real error code, the wrapper still skips the wait, and that is intended. When the code is NOERROR but the event never arrives within _timeout, the else-branch handling after WaitAsync still applies, probably by setting a timeout flag. Nothing else in the method changes, so any decisions about timeouts and result flags stay where they are. I also need to be sure the result classes start out in the failure state, COMMUNICATIONERROR. That way an exception before the assignment can't look like success. ResultClass and AppResultClass are being updated for that.

Other files have to move with this one. They include the KBRPTInterProcComm callers that use NONE or READERERR_OK, and the HSM and Select code that uses RRU_SUCCESS. The TxGen2CommandRead, LEDMode and sync read wrappers use ERR_NO_ERR_UNKNOWN, and the custom command file uses ERR_NO_ERROR. That last file also has stray `using static Effects;` and `using static WPFCustomControlLibrary.ucGen2MemoryMap;` directives that are being removed. After the edit I'll search the whole project for any remaining tReaderErrorCode member that isn't part of the enum. More files are probably affected.

A test should use a fake reader. When it returns NOERROR and then signals the event, the wrapper must await the event and fill in the result. When it returns any other code, the wrapper must not wait and must pass that code through unchanged. A third case should pin down the timeout path: NOERROR is returned but no event arrives. A build check also helps, since a stale enum name fails at compile time.